Plain damage-dealing traps exist under two separate kinds, "arrow" and "spikes", and the scripts disagree about which one they mean. The trap info script and the particle trigger only handle arrow traps, while the player's disarm routine only handles spikes. So a damage trap gets only part of the intended disarm behaviour. These two kinds should be treated as one damage trap everywhere.

Today the trap info script turns off the whole parent object after disarm and plays interface SFX 16 only for arrow, poison, curse, ice and randomDebuff. It also places the experience popup 1.5 above the trap only for arrow, and 3.5 above the player otherwise. The trigger colours the particles red for arrow. The player's deactivation coroutine does the opposite. It gives the one-second head start, the halving under fastDeactivateTraps, and the deactivateTrapProgressBar handling to spikes, not arrow. A spikes trap is therefore never switched off and gets its experience over the player, while an arrow trap gets the 1.5 s head start and is never halved. The cause is two enum members for what is really one kind of trap.

Patching each condition to test both arrow and spikes would work, but the duplication is what caused this. I would rather have a single Trap.TypeTrap.damage kind and point every check at it. Serialized trap data in scenes and prefabs that stores the old values probably needs a look, as do the other places that compare against arrow or spikes. A test should check that a damage trap disables its parent, plays SFX 16 and shows experience 1.5 above the trap. It should also check that the trap gets the one-second head start, is halved under fastDeactivateTraps, and turns its particles red.